The image decoder validates /BitsPerComponent with a pattern and then reads it a second time with a null-forgiving `!.Value`. That duplicates work and leans on an unchecked assertion. The bit depth should be taken once, at the point where it is checked, so the code stays simpler and harder to break.

Right now the guard in the decode path checks that Int(dict["/BitsPerComponent"]) is one of 1, 2, 4, 8 or 16, and then returns null if it is not. On the next line it calls Int on the same entry again and dereferences it with `!.Value` to get bits. The result is correct only because the guard already ran. The second lookup is redundant, and the `!` hides that link from the compiler. Width and height are already bound inside the guard with `is not { } width`. The obvious fix is to bind bits the same way, by combining the allowed-values pattern with `and int bits`. After that, max is computed from the bound variable alone.

Behaviour should not change. Missing, non-integer or out-of-set values still make the method return null. Allowed values flow into max and stride exactly as before. The short-circuit order in the condition stays the same, so /ColorSpace is still evaluated only after bits pass. Existing image-decoding tests should keep passing. A small check that 16-bit data decodes and 3-bit data returns null would pin the behaviour down.